Scene triggers and object utilities have no scripted coverage. We need a scenario, runnable as the "triggers" job, that checks five things. The canopy fades and the visitor's sorting order rises only for the Player-tagged Ellie, never for the cat. The clock and placed props switch the zone audio. A cutscene's end selects its button. Animation events send the named bell message. Removing the trigger while Ellie is inside must still restore the canopy.

Today nothing exercises the trigger wiring end to end: the collision check's enter and exit callables, the fade actions on tagged foliage versus the whole canopy, sorting order changes, the zone audio switch driven by game time and placed props, the cutscene's end selecting a button, and the animation event that sends a message named through ChangeMessageWithArgument. I'm adding a job that builds this scene: Ellie tagged Player, an untagged cat, a Canopy with two Foliage sprites and a trunk, and a trigger zone whose enter fades the Foliage children to 0.3 and sets order 5. Its exit fades all renderers back to 1 and sets order 0. The canopy alpha string therefore reads 0.3/0.3/1 on entry: the trunk isn't tagged, so it stays opaque.

The tests pin the full transcript line by line. The cat walking in must leave alpha 1/1/1 and both orders at 0, which proves the tag filter. A second test covers an edge case. If the OnCollisionCheck's GameObject is destroyed while Ellie is inside, the exit callables should still run, so the canopy and her order are restored after a second of the player loop. If the check only reacts to physics exit callbacks, destruction would strand the faded state. The component probably needs to fire its exit set on disable or destroy for anything still inside, and I still need to look at how it tracks occupants. The bell line also checks that the message takes its name after the first event and comes from Ellie, with her away for the third.